The factory method in LangWindow that builds the settings dialog is hard to read. The dialog variable is named langWindow1, the lambda parameters are named a, _arg1 through _arg5 and o, and the event streams carry names like isProControl2Observable. None of these say what they hold, so anyone changing how language, pro mode, hidden pro tools, UI scale or expanded colours sync with their subjects has to trace every use. I want the locals and lambda parameters to have descriptive names. Behaviour, bindings and the returned dialog must stay exactly as they are.

The method creates a LangDialog, sets its title, and fills langComboBox with one ComboBoxItem per Lang union case, each tagged with its Lang value. It selects the item whose Tag equals lang.Value. It then wires two-way bindings. Combo selection changes push into lang, and lang pushes back into SelectedIndex through DistinctUntilChanged. isPro and hideProTools are bound to their checkboxes through merged Checked/Unchecked streams. uiScale drives the slider and a text block and is fed back from ValueChanged. expandedColors is set once and then only fed from the checkbox. The method returns the dialog.

The logic is sound. The trouble is the naming. langWindow1 is the dialog, yet it reads like a second window, and the class is already called LangWindow. The lambda parameters are a, o, or numbered _argN names that do not say whether they hold a Lang, a bool, a scale or an event args object. isProControl2Observable and hideProToolsControl2Observable use an unclear "Control2" suffix that means nothing here. So the whole job is renaming, with every statement kept exactly as it is.

I'll name the dialog langDialog, to match its type and what it is. Value lambdas get names from what they carry: newLang for the Lang coming from DistinctUntilChanged(lang), isChecked for the two bool subscriptions, and scale for the double. The combo predicate parameter becomes item. The event-handler lambdas ignore their argument, so I'll call them args. I could use a discard, but several already sit in separate lambdas and a plain name reads consistently. The merged event streams become isProChanges and hideProToolsChanges. I'll leave expandedColorsControlObservable alone. It lacks the confusing "2" and the task is tidy-up, not a full naming sweep. The captured locals langComboBox, showAdvertbutton, isProCheckBox, hideProToolsCheckBox, uiScaleSlider and expandedColorsCheckBox already have clear names. Only their initialisers change to read from langDialog.

Edge cases are about not breaking captures. Every closure that read langWindow1 now has to read langDialog. Missing one would not compile, so the compiler catches it. I also have to make sure no new name shadows anything. newLang, isChecked, scale and item are all fresh within their lambdas. The lambda named args sits alongside the inner h => (s, e) => h(e) adapters but in separate scopes, so there is no clash. The repeated assignments to disposable stay as they are. The existing comments, including the ones on MakeUnion, First throwing when no Tag matches, and the DistinctUntilChanged echo suppression, still describe the code correctly after the rename.

Nothing outside this method needs to change. The method's signature and return type stay the same, and the renamed items are all locals. Callers that take the returned LangDialog see no difference. XAML field names such as langComboBox and isProCheckBox are untouched.

For tests, behaviour should be the same before and after. A check that builds the dialog should confirm the combo's initial selection matches lang.Value. Changing the selection should push the tagged Lang into lang. Pushing true or false into isPro and hideProTools should toggle the checkboxes without looping. Setting uiScale to 1.5 should set the slider value and show "1.5" in the text block. The expandedColors checkbox should take its starting value from the subject.